In the common list view, pressing the mouse outside an item's button still marks that button as the one pressed. Only a press that actually lands on the button should count as pressing it. Otherwise a press elsewhere leaves state behind that can make the button react wrongly later.

MouseButtonDown sets mMouseDownItemButton to the first entry of ((IButtonItem)clickedItem).Buttons no matter where the press lands. Only afterwards does it call HitTestItemButton to decide whether to handle the press. The comment says MouseButtonUp still hit-tests before firing. Even so, a press that misses the button followed by a release on it probably registers as a click. The stored reference also lingers and may affect hover or pressed-state drawing. I want the field set only when the hit test succeeds, and cleared to null otherwise, so a missed press also wipes any earlier value.

I could move the assignment inside the existing if block. That would leave a stale value on a miss unless I also added an else branch. A single conditional assignment keeps both cases in one place. HitTestItemButton then runs twice, which I assume is cheap. I'll update the comment to match. Other readers of mMouseDownItemButton, such as MouseButtonUp, still need a look for null handling. A test should pin that a press off the button followed by a release on it does not fire a click, and that a press and release both on the button still does.